PerfTune, running through the client library, has no way to reach the speed optimizer (ISO), SPD/XMP information or AI Assist. It cannot list the values ISO would apply, turn ISO on or off with a restore of the earlier settings, or show each memory module's XMP profile names. These must work over the service connection and in direct mode so the GUI can offer these features.

The shared contract types currently have XtuTuningProposal as a class, and XtuTuningProposalResult derives from it to get Id and Value. The speed-optimizer values will now travel as lists of XtuTuningProposal, and the GUI looks them up by control. A missing entry should read as the default proposal with Id 0, not null, so I am making XtuTuningProposal a struct. A struct cannot be a base class, so XtuTuningProposalResult has to carry its own Id and Value data members. It keeps the same data members, and the server's Results mapping keeps working without edits.

For SPD I am adding an XtuXmpSlot data contract with Index, DRAMType and a dictionary from profile number to name. It also gets a GetXmpNames method so callers written against the server's IXMPSlot still read the same way. The service-info contract gets a GetXmpSlots operation that maps spd.XmpSlots, and the client exposes it as SpdInfo. Tests should check that the ISO values come through with matching ids, that turning ISO off brings back the earlier active values, and that the DDR5 module's XMP names arrive intact.